The diagnostic client in the meetings network code does not work in start-and-stop mode. The request is sent before the connection exists, and the diagnostic packet lacks the meeting identifier and password fields that the server expects after the message kind, so the server misreads it. The diagnostic should reliably reach the server and be parsed correctly, so that the connection check can be trusted.

Today the client calls netManager.Start with host, an empty string and port, which looks like a bind call and not a connect call. It then calls Connect with host, port and "SomeConnectionKey" from the polling loop. In start-and-stop mode it calls Send() straight after Connect, and Send does GetPeerById(0).Send. At that moment the handshake has not finished, so peer 0 may not exist yet or may not be connected. The request can be lost or can throw. The fix is to start the manager with no arguments, because the client should not bind to the server's address. Sending then moves into OnPeerConnected, still guarded by startAndStop, so it runs only once the peer is actually connected.

The other fault is the packet format. The server reads a meeting identifier and a password after the kind byte. The Diag message writes only the kind, so I add two empty strings for those fields. The server's reader probably deserves a look to confirm the field order. A test should show that in start-and-stop mode nothing is sent before OnPeerConnected fires. It should also check that the Diag payload decodes as the kind followed by two empty strings.